The data-access code uses local names that say little or hide intent. In MetadataDatabase, the metadata lookup calls its connection modelDbConn even though it isn't tied to a model database. Its command is cmd. Other methods hold results in db_object and retVal, and AddParameter casts a value to string right after checking its type. Sibling data classes have the same kind of problem: ret, numbered loop variables, and a misspelled "Compatability" field. We want clear, consistently spelled names across these classes so they read the same way. Behaviour, SQL, parameters and log output must not change.

The metadata-value lookup opens a SqlConnection named modelDbConn, runs SQL_SELECT_METADATA through a SqlCommand named cmd with an @NameOfObject parameter, and closes the connection in a finally block if its State is Open. The name modelDbConn suggests a specific "model" database, but the connection is built from ConnectionString like the others. Elsewhere in the class, connections and commands are already called connection and command. For example, the count method sets command.Connection = connection. So this method is the odd one out. The reader loop stores each row in db_object, which is snake_case in a camelCase file. The count method keeps the ExecuteScalar result in retVal, which says nothing about what it holds.

I'm choosing plain renames: connection, command, databaseObject, and scalar. These names match the surrounding methods. I'm not restructuring the try/finally or the nested exception handling, even though `using` would already dispose the connection. That would change control flow and logging order, and this work is about readability only. In AddParameter, I'll replace the `is string` check followed by a cast with a pattern variable, `value is string text`, and test `string.IsNullOrEmpty(text)`. The logic is the same: null, or a string that is empty, maps to DBNull.Value.

Edge cases are few because nothing semantic moves. The comment that a DBNull scalar becomes an empty string still holds, because the expression is unchanged. A null result from ExecuteScalar still yields null through `?.ToString()`. The pattern match in AddParameter only binds when value is a string, so non-string values, including empty collections or zero, still go down the non-null branch as before. The logger message templates and parameter names such as "@NameOfObject" are literal strings, so they are untouched.

The same cleanup belongs in the neighbouring data classes so the codebase reads consistently. That means replacing ret with lockedEntity, syncPartnerSettings and syncSourceSettings. It means dropping the "2" suffix on a loop variable and pluralising the collection parameter, and correcting _useBackwardsCompatability. I need to check that no reflection or string-based lookup refers to these private names. The renamed field and locals are private, so probably nothing outside depends on them. Existing tests should pass without edits. If I add anything, a test should pin down that AddParameter sends DBNull for null and for "" but passes through a non-empty string and a non-string value. The metadata lookup should still return an empty string for a DBNull column.